The slide puzzle's score component exposes its best-time display field under a misspelled name ("Test" instead of "Text"), unlike its three sibling fields. This is confusing to read and easy to mistype. The field should carry the intended name, and the best time should still load and display as it does now.

Right now csSlideScore declares four public TextMesh fields. Three of them follow the m_…Text pattern, but the best-time one is m_BestTimeTest. It is read in two places. One is at startup, where the stored best time from PlayerPrefs is formatted with getTime. The other is when a finished game beats the record, or when no record exists yet, because both best values are 0. Behaviour is correct; only the name is wrong. The fix is a plain rename to m_BestTimeText, with both uses updated. No logic or condition changes.

Because the field is public, every external reference has to move with it. The scene setup code assigns score.m_BestTimeTest when it builds the SlideScore object, so that assignment must change too. I'm also fixing the other misspellings in this pass (SetFlagSpirte, m_BlanckNum, m_bWhilte) so the naming is consistent. One thing still needs a look: whether any saved scene or prefab serializes this field by its old name. If so, Unity would drop that reference after the rename unless it is reassigned. A quick check is enough: on load, the best-time label shows the stored value, and after a qualifying game it shows the new best time.